In the docking code, the places that raise the closing event for a window use a one-letter local, `x`, for the cancel arguments. In `CloseDocument` and the two other close paths it is hard to see at a glance what that variable holds. The variable should have a descriptive name so the close logic reads clearly. Behaviour must not change.

Three spots build a `CancelEventArgs` named `x`: one close routine near the top, `CloseDocument`, and a loop that sets `canClose`. Each passes it to `controller.RaiseClosing(window, x)` and then reads `x.Cancel`, either to return early or to compute `canClose = !x.Cancel`. The logic is right, but `x` says nothing about its role. I'll rename it to `closingArgs` in all three places, matching the event it goes with. Extracting a shared helper for the raise-and-check pattern would also tidy things. But the three sites differ: two return early and one feeds a flag, and one creates the args before the controller null check. That is more than this readability fix needs.

Each variable is local to its block, so nothing outside these methods refers to it and no other code has to change. I must update every use, the `Cancel` reads included, so nothing still points at `x`. The trailing whitespace on the `RaiseClosing` line in the loop stays as it is. Existing tests that cancel closing should still pass unchanged, which is enough to show behaviour is kept.